Start banners never come due across real app launches. The start counter is not driven by actual starts and does not survive a restart. Banners from the game data should count each start, keep that count between sessions, and show when due at startup.

Today OnInitDataComplete loads the user, hides the loading window and shows the map. It does nothing for banners, so nothing advances BannerData.currInterval on a real start, and the count would reset anyway because it lives only in memory. The fix has several parts. The data load has to fill BannerController from the scheme, so DataScheme gains a banners list. UserSettings gains bannerIntervals to persist the counters in the data's order. At init I copy the saved counters onto the banners, call IncInterval, write the counters back and save, then call ShowFirstBanner.

I bound the copy loop by both counts, because the banner list and the saved list can differ in length after a data update. Keying by index is simpler than keying by banner identity, but a reordered data file would shift the counters. AdShow must return early on an empty list, since Random.Range(0, 0) returns 0 and indexing an empty list throws. Tests should restart the app and check that a banner shows only on the due start.